The pack restore test checks that saved pack progress comes back after a restart. It does not check that the gem bar at the top of the pack screen shows the saved gem total. A regression where that bar shows empty or wrong progress would go unnoticed, so the test should cover it.

The test runs Start(), writes PackData3 and PackData4 into PlayerPrefs, and restarts with keepPrefs: true. It then asserts the unlock state and quest text on the pack items, such as "1/50" and "3/50". It never looks at Game/GamePack/Top/GemBar/Progress, so a saved GemMoney value is never shown to reach that bar after a restart.

I will store GemMoney through ObscuredPrefs before the restart, since that is the store the game reads from, not plain PlayerPrefs. Then I will assert on the Image fillAmount of the bar. I use 2500, which should give 0.25. That fits a bar scaled against 10000, but I need to check the real scale in the pack menu code. I compare to 3 decimal places because a float division may not land on exactly 0.25. This test does not depend on the server, so the plain Start() still fits it, and other tests now choose the server through Start(server: true).